Right now, one failure while handling a queued message (a bad message, a read error, or a failing handler) stops the queue monitor's loop for good, and no later messages are processed until the add-in restarts. Such a failure should be logged and the loop should go on. It should still stop cleanly when shutdown is requested.

The monitor runs an endless loop. Each pass calls queues.Queue.ReadObject(source.Token), logs the message id, dispatches on the message, and finally calls msg.Ack(). Nothing inside the loop catches exceptions. So a throw from the read, from any handler branch, or from the ack leaves the loop, and the background work ends. Probably nobody notices, apart from messages piling up. The most likely case is cancellation: ReadObject is given the token, and it will probably throw once the token is cancelled.

I am wrapping the body of each pass in a try/catch. It logs through logger.Error with the exception and then carries on with the next message. In the catch I check source.Token.IsCancellationRequested and break, so shutdown still ends the loop instead of spinning on repeated cancellation exceptions. A catch around the whole loop would be simpler, but it would still kill processing after the first bad message. A message that fails before Ack is not acknowledged and may come back; whether it does depends on the queue. Tests should check two things: a handler that throws is followed by the next message still being handled, and cancelling the token ends the loop.